Barcode printing from a bill grid gives a bad payload when several rows are selected. Each row's trailing copy segment repeats the text of every earlier row as well as its own, so the string grows with each row and later labels carry other rows' fields. Each row should carry only its own fields, so that multi-row label batches print correctly.

GetBarcodePrintInfo builds printTemplate row by row. For each IHashObject it appends every visible column's value followed by '$', then the copy count. It then takes printTemplate.Replace('$', '&') and appends that plus '$'. Because printTemplate already holds every row handled so far, that trailing segment copies all earlier rows too. The first row looks right, the second repeats both rows, and so on, so the output roughly doubles with each row. The doc comment describes this "whole string so far" behaviour, which is the defect itself.

The fix is to record printTemplate.Length at the start of each row and take the '&' copy from the Substring starting at that offset. The separate row loop stays as it is, and the consumer's format stays unchanged for a single row, because there the offset is 0. I also need to correct the summary comment. A test with two or three rows should check that each row's segment holds only its own '&'-joined fields and count, and that single-row output is identical to today's.